Closing the app from the tray menu under Mono does not cleanly let go of the tray icon: it is left to its finalizer, which fails once the display has gone. Closing should dispose the form, release every registered hotkey, and leave no tray icon behind. There should be test coverage for this.

The form's Dispose calls components.Dispose() and then disposes the tracker. On Mono, though, NotifyIcon(IContainer) does not add itself to the container, so the tray icon never gets disposed there. It is left for its finalizer, which runs after the display is gone and fails. The simplest fix is to call notifyIcon1.Dispose() directly after the container, rather than relying on container membership or adding the icon to components by hand. Disposing it twice under .NET, where it does join the container, should be harmless, but that is worth a look.

I also want a test that starts the app with two display hotkeys (F9 and F10), clicks closeToolStripMenuItem, and checks that the form is disposed and HotKeys() is empty. Under Mono each UnregisterHotKey fails and gets logged, so the test can assert that the log contains the entries for ids 1 and 3. I am still unsure about the id numbering, so that needs checking. While doing this, I will make ResumeScript create the Temp directory first, since it may not exist yet.